In CharacterSwitcher, the private field holding the current hero is named _Character, but it holds an Animator, not a character object. Every read of it is followed by .StopPlayback(), .transform or GetComponent, and it is handed to PlayerAnimationController.SetPlayerAnimator, so anyone reading the swap and teardown logic has to keep translating. The field should carry a name that says it is the active hero's Animator, with every use and every comment that mentions it brought in line. The class must behave exactly as it does now. This is part of a broader pass to make misleading field names self-describing.

CharacterSwitcher keeps one private Animator field, _Character, which starts as null during setup. Character selection points it at charInfo._Animator. ResetPuppetToolCharacter uses it to stop playback and clear local rotation. EnablePuppetCharacterObject uses it to reach the rotate-sprite grandparent. SetPositionForInversion, ToggleCharacterVisibility, GetCurrentCharacterHolder and the StumblesOnObstacles hookup all go through it too. It is also the value returned by the public GetCharacterAnimator. So every use treats it as an Animator or as the path to that Animator's GameObject, and never as a character description. That job belongs to _ActiveCharacterInfo, the PlayableCharacterInfo next to it.

The trouble is purely the name. With _Character sitting beside _ActiveCharacterInfo and fields like _BobbleBoyCharacter, which are PlayableCharacterInfo, a reader can't tell which "character" a line means. That matters most in the swap block. There, the Shaktiman check compares FindCharacterInfo(PlayableCharacter.SHAKTIMAN)._Animator against this field, and the ordering comment stresses that _ActiveCharacterInfo is set after it. Calling it _CharacterAnimator makes that comparison read Animator against Animator, and it matches the accessor GetCharacterAnimator that already exists.

I'm keeping the change to a field rename and leaving everything else alone. An obvious alternative is to drop the field and read _ActiveCharacterInfo._Animator everywhere, since the two are always assigned together. That would change behaviour in places. EnablePuppetCharacterObject and ToggleCharacterVisibility guard on _ActiveCharacterInfo but then dereference the Animator. The teardown branch checks the Animator for null before it touches anything. There is also a window in the swap where the field already points at the new rig but _ActiveCharacterInfo is still the old entry. Merging them would change what these functions see in that window, so it is out of scope. Renaming GetCharacterAnimator is also out, because callers elsewhere may rely on it. It already has the right name.

On edge cases: nothing changes, and that is the point. The null guards in the teardown branch, the later `if (_CharacterAnimator != null)` before EnablePuppetCharacterObject(true), and GetCurrentCharacterHolder keep their exact conditions. The dereferences that are unguarded today stay unguarded. ResetPuppetToolCharacter still needs a selected hero, and the selection path still needs each entry to have an Animator and a rotate point. The comments that name the field, in the ResetPuppetToolCharacter summary, the ordering note and the dereference warning, have to follow the new name so they don't point at something that no longer exists.

Beyond this class, I need to check that nothing reaches _Character by reflection or by a serialized name. It is private and not marked for serialization, so probably nothing does, but that still needs a look. The same pass renames similarly vague fields elsewhere, such as the share image URL in the Facebook share handler and the fiddle-started flag in the fall handling. Those are separate files and stay pure renames as well.

A test can't see the field itself. What it should pin down is behaviour that is unchanged. After selecting a hero, GetCharacterAnimator returns that entry's Animator, and GetCurrentCharacterHolder returns that Animator's parent transform. Switching away from Shaktiman disables ShaktimaanPPHack on the old rig, and switching to it enables the hack. Before any selection, GetCurrentCharacterHolder returns null and ToggleCharacterVisibility does nothing. A clean compile with no leftover references to the old name is the main check.